The private helpers in the request provider, and the IRequestProvider interface, carry XML doc comments (/// summary blocks). They should carry ordinary line comments instead, with the same wording. This keeps comment style consistent and keeps these notes out of generated API documentation.

Today Alamat and PesanServer, both private static helpers, are each documented with a /// summary block. Alamat, when SIMAK_SERVER is set, keeps the path and query and sends them to that origin. PesanServer returns the "message" of a JSON error body, else the raw body, and null when empty. The IRequestProvider interface has a summary block in the same style. These helpers are private, so a summary block buys little; it mainly feeds IntelliSense and doc output. The plan is to turn each summary block into plain // comments and keep the text word for word. Other files in the project change too and probably follow the same convention, but I should check that.

Nothing runs differently. The body of Alamat, including its string.IsNullOrEmpty check on server, stays as it is. I need to make sure no <param> or <returns> tags are lost, and that the build isn't set to warn on missing XML docs for the public interface. There is no behaviour for a test to pin down, so a clean compile is enough.